Every failure handler builds the notification dialog by hand with the same eight lines, and the icon path already differs between copies ("/image/icon/notification.png" vs "../image/icon/notification.png"). Failure dialogs should look and behave the same everywhere, with one place to change them.

Today the catch block after a failed database file sync first logs "데이터베이스 파일 동기화에 실패하였습니다." to listviewExtraInfo. It then creates a WindowErrorMessage and sets the notification icon. It centers the window on screen, owns it to Application.Current.MainWindow and hides it from the taskbar. Finally it sets the message, passes ex.ToString() as extra information and calls ShowDialog. The skill-save, buff-page, option-page and job-selection handlers repeat the same sequence. The only things that change are the message, the exception and the icon path. The icon path has drifted: some copies use a rooted path and others a relative "../" path. The relative one probably resolves only from certain page locations.

I am putting this into a static factory on WindowErrorMessage that takes the message and the exception. It still shows the dialog modally, so callers block just as they do now. That makes the icon path, owner and placement a single decision. A shared base class for the pages would not cover every caller, and an extension method would live away from the window type. In this file the list log entry stays before the dialog. Every other inline copy has to be replaced too, including files I have not opened yet. A test should check that the dialog gets the given message, the full ex.ToString() text and one consistent icon path. It should also check that it is modal and owned by the main window.